The unlock timer in this metagame UI element keeps its subscriptions to the timer's tick and state events after the element is disabled, and they are not restored when it is re-enabled. The element should listen to the timer only while it is enabled and should draw the current timer value again on re-enable. This avoids stale callbacks and stale display.

Right now AddTimeListeners is guarded by isListeningToTimerEvents. It calls TimerOnOnTick and TimerOnOnStateChanging once directly to draw the timer, then subscribes to OnStateChanging and OnTick and sets the flag. Cleanup is an empty method, so nothing ever unsubscribes. A disabled or pooled element keeps getting timer callbacks. Because the flag stays true, it also never re-subscribes.

I'll override OnEnable and OnDisable, calling base first in each. OnEnable re-adds the listeners when properties and properties.Unlock exist and Unlock.HasTimeBlock is true. OnDisable calls Cleanup. Cleanup calls RemoveTimeListeners only when the flag is set, so an element that never subscribed doesn't try to detach. I'm assuming RemoveTimeListeners clears the flag; that needs a check, otherwise re-enable won't re-subscribe. I'll also do the immediate draw calls after subscribing and setting the flag, so the first refresh runs against a fully wired state. A test should cover several disable/enable cycles: exactly one subscription while enabled, no callbacks while disabled, and the timer text up to date right after enable.